The pending-allocation status report with charges gives wrong figures and sometimes loses or shifts add-on fields. Totals over the report double-count pending quantity, value and adjustment amounts whenever one pending row fans out into several adjustment rows. PR-closed rows show the wrong closer and department. Party-branch add-on values go missing when paging is requested, and they land in the wrong columns when a value contains a comma or bracket. The report needs to total correctly, attribute closures correctly, and attach every row's add-on fields intact, because users reconcile allocations from it.

GetPrePostLevelStatusReportWithCharges builds one large select that fans each pending allocation out across its earlier rows and its first-, second- and third-level adjustments. To stop totals counting things twice, some columns are only filled on the first row of a group picked by row_number over (a.objectid, secondadj.objectheaderid). That works for DocumentQuantity. PendingQuantity and Value, though, are emitted raw on every fanned-out row, so they repeat once for each adjustment path. AdjQuantity, AdjValue and AdjValueGC are partitioned only by a.objectid and secondadj.objectheaderid. That collapses distinct first-level adjustments that share a second-level header, and it keeps duplicates in other cases. The partition has to match the entity whose value is shown.

So I am giving each column its own grain. The pending quantity and value belong to the pending row, so they partition by a.objectid alone. The adjustment amounts belong to the adjustment, so they partition by a.objectid, adj.ALLOTEDALLOCATIONID and secondadj.objectheaderid. DocumentQuantity stays as it is. I could use a single shared grain instead, but that is what produces the double counting now. The header comment inside the query also needs updating so it describes the three groupings.

In the from clause that joins TPENDINGALLOCATION a to adj and sadjhead, I am adding the secondadj and thirdadj left joins that the select refers to. The creator becomes an memployee joined on employeeid, and the department now comes from the creator's DEPARTMENTID instead of the header's. I am dropping the incharge, address and country joins and adding morganizationunit on head.ouid. I am also dropping the a.PENDINGQUANTITY>0 filter so pending rows with no remaining quantity still appear. I need to confirm nothing in this select still reads the dropped aliases, and that the filter removal does not change what the count mode returns in a way callers depend on.

For PR-closed rows, PRClosedBy and PRClosedDepartmentName currently come from thirdAdjModified and the header's dept, which describe a different document than the one doing the closing. They should come from the closing adjustment's creator and that creator's department, under the aliases sadjcreatedby and sadjdepartment. Those aliases still need a check that they are joined in the query text that uses them. Otherwise the statement fails at run time.

The add-on lookup runs in the same session as the #TEMP11 statements and is passed FirstNumber and MaxResult. It is matched against all report rows by branch id, so paging it drops add-ons for rows outside the page. The main select already runs unpaged, so I am passing -1, -1 here too and updating the summary to say paging is not applied at all. Parsing each add-on row is the other fault. The code strips every "[" and "]" and splits on every comma, so a value holding a comma shifts every later field and a bracket inside a value is lost. I am writing a small splitter that removes only the outer brackets and splits only on commas outside quoted strings, stepping past escaped characters. A quoted element keeps its quotes, exactly as the old split left it, so the code that reads the values is unaffected.

Tests should pin down several things. Summing PendingQuantity and Value over a pending row with several adjustments should give that row's value once. Two first-level adjustments under one second-level header should each contribute their AdjQuantity. PR-closed rows should show the closing adjustment's creator and department. Add-ons should be attached for rows beyond any FirstNumber/MaxResult window. Finally, a row like [5,"A,B","C]"] should split into three elements with id 5.